The story-dungeon go-to of the little assistant is tested in two places. One test checks the NPC target with an ad hoc setup that calls LittleAssistantUI.Initialize itself. Another test checks, through the real boot and item click, that the assistant closes. I want one test that covers both, the chat-type-one NPC target and the closing, on the path players actually use.

In QuestSocialJobsTests, the test TheAssistantsStoryDungeonGoesToTheNpcOfChatTypeOne loads the shipped config and ChatNpcPosTable by hand. It initializes LittleAssistantUI if action 1 is missing, calls AssistActionContainer.Excute(1) directly, and compares AutoMove.Current.npcId to reference 1's NpcId. That skips the boot registration in GameManager.InitWindows and the item click. The CharacterJobsTests test already runs that real path in its own context, clicks the "剧情副本" item and checks that window 47 is gone. So the NPC check belongs there, as one more assertion after the click.

I'll delete the QuestSocialJobsTests test and rename the CharacterJobsTests one so its name covers both the NPC target and the closing. That test also needs AutoMove.Stop() in its finally, before ServerJobsTests.Leave(), because the click now starts an auto-move and later tests probably shouldn't inherit it. The combined test should pin down that the click both hides window 47 and targets ChatNpcPosTable reference 1's NpcId.